On the analysis ("Auswertung") overview, the "Details" section shows its four links ("Für Ärztinnen und Ärzte", "Kopfschmerzen", "Medikamente", "Tagesübersicht") as separate rows in the list. On Android they should appear instead as a compact grid of tiles with two columns, so the overview reads as a set of categories to pick from rather than a long stack of rows.

Right now the constructor of AnalysisViewModel builds the "Details" section from an array of four TitleTextIconViewItem links, made by Link<T>. Each link becomes its own row. The Android AnalysisAdapter picks a layout per row based only on whether the item is a TextViewItem, so these links come out as plain list rows. Nothing in the model tells the view that they belong together and can be laid out as a grid. I'll put the links inside a single new item, AnalysisCategoriesViewItem, which derives from BaseViewItem and holds them in an IList of TitleTextIconViewItem called Categories. The section then has one row, and that row carries all four links. This keeps the view model free of any layout detail: the "Für Ärztinnen und Ärzte" and other links keep their titles and their MvxCommand navigation.

On the adapter side, GetItemViewTypeForSectionAndRow has to check for the new item before it checks for TextViewItem, and return a dedicated layout, AnalysisOverviewCategoriesView. The adapter needs to keep the context it is given, which it currently throws away. It uses that context to give the inner MvxRecyclerView a two-column GridLayoutManager, and adds an item decoration with 8dp spacing. That layout file and the decoration class also need to exist, and the layout has to bind Categories to the inner list. A test should check that the "Details" section holds exactly one row and that the row contains the four links in their current order.